The host can already exercise the engine's bootstrapper for mineral lists and particles, but it has no way to open the EDS layers of a Maps project the way the application does. I want a host verb, "engine-eds-layers", that takes a Maps project file and one or more layer GUIDs, each with an optional display name. For each layer it should migrate the X-ray database in the background and then list any tile set it finds: recipe, whether it is classified, stitching, X-ray availability and size. If migration is declined, the verb should report that and exit with status 1. Layers without a tile set should be left out. This lets the real opening path be tested end to end in a child process.

The host's verbs build the engine through CreateBootstrapper and drive engine services from the container. The nearby verb adds particles and prints counts. Nothing yet reaches the path that opens Maps EDS layers. That path is TileSetOpenerFactory.ReadEdsLayersAndMigrate. It takes the full project path, a list of TileLayer objects and a third argument, which I pass as null, and it returns a task. I will construct the factory the way the host can: null for the dependencies I don't need, a lambda that resolves IXrayIO from the bootstrapper's container, and a ConsoleMessageDisplayer so that any prompts or messages go to the console. I block on .Result, because the verb is synchronous.

Arguments follow the pattern GUID or GUID=NAME. When no name is given, the GUID string serves as the display name. A null result means the migration was declined, so I print "migration declined" and return 1. Otherwise I go through ExistingEdsLayers, ordered by display name so the output is stable. For each one I print the recipe, classification as yes or no depending on whether ClassificationDate has a value, IsStitched, XraysAvailable, and width by height in um. A summary line gives how many of the requested layers have a tile set. This needs using directives for the QemScan basic types, WelterenAppLib and WelterenMineralModel.

A test should use a temp project with two layers. One layer gets a measurement database that holds a TileSet, a TileSetIdLookup entry and an X-ray file. The other gets a migrated database that holds no tile set. The test should check that only the first layer is listed and that the summary says 1 of 2. The test touches the shared SQLite and Entity Framework setup, so its test class has to join the database test collection. Separately, RecipeCopier's table list is moving to XRayDbContextFactory.RecipeTables so the list is kept in one place.